The employee grid shows every employee, or every one with the chosen time-clock status, regardless of who is logged in. A user whose rights limit them to certain employees, such as one department, or to none, still sees everyone in this list. The grid should list only the employees the current user may see, while keeping the status filter.

Today GridEmployees builds its data source in OnSetDataSource as a ViewEx over DbEmployee. With the All status it has no criteria at all, and otherwise it filters only on TimeClockStatus. Nothing in it looks at Ws.CurrentUser. That is the gap: a user limited to one department's employees still sees all of them. The user now has one rule, IsEmployeeAllowed, which covers the All, None and Specific settings with their company, branch and sorter limits. GetTimeClockEnabledEmployees is moving to the same rule, so I reuse it in both branches of the grid rather than rebuilding the branch-only check that the old query had.

I read Ws.CurrentUser into a local before building the lambdas. The predicate then captures that value, like it already does with status. I should still look at whether ViewEx can translate a call to IsEmployeeAllowed, or whether it evaluates the rule in memory. I also need to check CurrentUser being null, which GetTimeClockEnabledEmployees guards against but this grid would not. The class summary changes to describe the narrowing. A test should log in as a user limited to one sorter and see only that sorter's employees, then log in as administrator and see them all.